The payroll screen misbehaves in three ways. Reloading with no financial year selected can crash once a year has already been loaded. When emailing a summary, a failed or empty lookup of the employer's contractor record either throws or runs on with nothing, and the screen can stay stuck in its "working" state. Running the query again before the previous one finishes lets both runs fill the summary list, which leaves duplicated or mixed results. Each case should fail cleanly, or show only the latest results.

In the reload path, the grand total and contractor list are refetched only when `loadedFinYear` has no value or differs from `(int)financialYear`. If a year was loaded before and `financialYear` is now null, that cast runs on a null and throws. `financialYear` is probably a nullable int. I'll test for a null year first and treat it as a reason to refetch, which avoids the cast. In the email handler, `contractorQuery.GetAsync(employerId)` is awaited with no guard. An exception there escapes the handler, and a null result would be used further down. I'll catch the exception, log it through both `logger.Error` and `logError`, and bail out when `emp` is null. Bailing out means clearing `isWorking` and calling `raise()` so the commands and the IsWorking state recover.

`RunQuery` only prints a warning when `isLoading` is already set, and then carries on. Two overlapping calls each clear `paymentSummaries` before awaiting. Whichever finishes second then adds its rows on top of the first call's rows, so the list and `TotalCount` can be duplicated or come from the stale call. Blocking the second call would throw away the user's newest request. Cancelling the query would need support from `paygQuery`. A version counter is the simplest approach. Each call takes `++queryVersion`, and after the await a call returns at once if it is no longer the latest, so the newest call wins. I still need to check how `isLoading` is reset. An early return that skips the reset is harmless only if the newest call always resets it.

Tests should cover four cases. A null year after a loaded year refetches and does not throw. A contractor lookup that throws or returns null sends no email and leaves IsWorking false. When two overlapping RunQuery calls complete out of order, the list and TotalCount hold only the newest call's results.